On the fader used by the input and output pages, the Mute and Phase buttons lock themselves. Once a channel is muted, the Mute button greys out, so the user cannot unmute by clicking it; only code can clear it. Inverting the phase greys out the Phase button the same way. The buttons should work as toggles. While muted, a click on Mute unmutes. While the phase is inverted, a click on Phase turns it back. Each change must still reach the device, and linked channels must follow. Today a user can get stuck with a muted or inverted channel.

Right now the fader's MuteValue setter disables btn_Mute as well as btn_Phase whenever the value is non-zero. The comment there says plainly that the user cannot unmute by clicking. The PhaseValue setter turns off btn_Phase when the phase is inverted, and it also disables Mute. Clearing the phase turns Mute back on, even if MuteValue is still set. The forms' handlers, tb_Gain_MuteButtonClick and tb_Gain_InvertButtonClick, flip the control's value themselves with Convert.ToByte(Math.Abs(x - 1)). After that they copy the value into a cloned Gain and send it to the device. So the toggle itself already exists. It is the disabled button that blocks the second click.

The smallest fix would be to stop disabling the clicked button and leave the toggling in each form. But the same flip logic is copied into at least two pages, for both mute and phase. A fader that acts as a toggle should own its own state. I want the flip to happen in the control's button handling, before the event is raised. Then every host just reads MuteValue or PhaseValue and sends it on. That means the flip has to come out of both forms' handlers. If either form keeps it, the value flips twice on each click and nothing changes. I need to check that the control's own click path really does the flip before it raises the event, and that no other page still flips the value by hand.

On the control side, btn_Mute must stay enabled while muted, and btn_Phase must stay enabled while inverted. The cross-locking stays as it is: muting disables Phase, and inverting disables Mute. The MuteColor and PhaseColor visuals and the greyed text are unchanged. Both setter comments have to be rewritten, because they currently describe the lock-out. One edge case is the rule that clearing the phase re-enables Mute even when MuteValue is non-zero. That was awkward before. Now that Mute stays enabled while muted, it is consistent.

The tests currently call the form handlers directly through Raise. That skips the control entirely, so they could never catch a disabled button or a missing flip. I will drive the real buttons instead, by invoking Control.OnClick on btn_Mute and btn_Phase. OnClick does not check Enabled, so the tests must also assert Enabled on each button after it is clicked.

For the input page, the test clicks Mute and checks that the gain's Mute becomes 1 and that the button is still enabled. It clicks Mute again to unmute, then clicks Phase and checks that Phase is 1 and that button is still enabled. A read-back then overwrites Mute to 1 and Phase to 0, and the test checks that the gain ends at Mute 0 and Phase 1. The output-page linking test and the link and delink tests move to the real Mute click as well. They should still show linked channels following and delinked ones staying put.